Report handling and the command queue should not depend on test workarounds. A report that arrives before any command has been sent, or a queue-stop signal with nothing outstanding, should be handled quietly. Every command queued behind a pending Get, of any kind, should go out once the matching report arrives, without a reset. The tests should check this behaviour directly.

The `Feed` helper in the device tests checks `_lastCommand` by reflection. If it is null, it resets the stick in demo mode and sends a BasicOn before feeding a frame. Its comment says reports are handed over "once a command has gone out". That guard suggests the receive path probably misbehaves with no last command. The guard hides that instead of testing it, and every feed made while there is no last command pays for an extra reset and send. I am dropping the guard so `Feed` only builds the frame and calls `ProcessReceivedData`. Whether the device path copes with a null last command still needs a look at its code. The device tests will now exercise it directly.

In the queue test I first clear `_lastCommand` and call `ProcessQueueStop(2, 0x20, 0x03)` before queuing anything. That call must neither throw nor send. I also queue an `SendAssociationSet(2, 1, 1)` behind the BasicOn, both waiting on the node 9 Get. The test should still assert that node 2's BasicOn does not go out while only unrelated reports (node 2's, then node 9's 0x26) have arrived. Once node 9's 0x20 0x03 comes in, the BasicOn and then the `85 01 01 01` association frame must both appear. So the queue keeps draining past the first held command, rather than releasing just one.